Several methods still use placeholder names that say nothing about what the variables hold, and a few redundant temporaries add noise. Examples are fileSizes, subDirInfo1, s, tmpString, cnn1/cnn2 and cmd1, plus a comparison against a magic enum value 0. These make the search, indexing and size-calculation code harder to follow. The cleanup must leave behaviour exactly as it is.

In GetDirSizeInBytes the arrays and loop variables are fileSizes, fileSize, subDirInfo and subDirInfo1. Yet the array holds FileInfo objects, not sizes, and the recursion works over subdirectories. I'll rename them to files, file, subDirs and subDir. In ExportFeedToDatabase a counts array is allocated only to be aliased by retVal. Allocating retVal directly keeps the same default of two zeros when the connection fails, so the existing comment still holds.

The related search and indexing code gets the same treatment. The variable s becomes matchSql. The intersection temporaries get names for what they hold: commonIds, prevIds and curIds. cnn1/cnn2 become readerConnection and indexConnection, which also makes the comment about the busy reader readable. The cast-to-int check against 0 becomes a comparison with searchTypeEnum.anyWords. I need to confirm that anyWords really is 0 in that enum. The unused Utility instances go away, but only after I check that nothing in those methods, such as u.GetIndexWords, still depends on them. Dropping the empty-string padding around GetIndexWords' argument leaves the resulting string unchanged. Nothing functional changes. The tests to rerun are the existing ones for directory size, the {0,0} export default, and all-words versus any-words search results.